JobTests and RuleTests each carry the same setup and teardown: they clear the session, set a VP9 recipe, and restore the free-space probe afterwards. The two copies can drift apart. Every test class in the "Squeeze" collection should start and finish from one identical, shared clean state.

Today JobTests and RuleTests each implement IDisposable by hand. Their constructors call Session.Clear() and then Session.SetRecipe(Vp9(), ""). Their Dispose methods clear the session again and set Runner.FreeSpaceOf back to Runner.FreeSpace. The code is identical in both classes, so if one gets a fix and the other doesn't, tests could leak state through the shared static Session. They run in the same collection, which probably keeps them from running in parallel.

I'll move this into an abstract base class, CleanSession, next to World in the shared test helpers, and have both classes inherit from it. A base class fits xUnit's per-test construction and disposal better than a fixture, because a fixture is created once per class while this reset has to happen before and after every test. The base constructor can still call the static JobTests.Vp9(), so that helper stays where it is. To check the refactor, the existing tests should pass unchanged, and a test that overrides FreeSpaceOf should not affect the tests that run after it.